When a file is saved with IEC 61000-4-30 flags and reopened, changing settings such as Udin and running the setup again reuses the old flags instead of recomputing them. The flags must follow the current settings whenever settings 1..7 differ from the ones they were computed with.

Right now, when flag records exist, the code sets RecomputeMeasBool_Array[0] to false. It then compares CurrSettings[1..7] with PrevSettings, which it reads fresh from DataSource.Storage.Get_IEC_FlagSettings(). By this point the settings form has probably already written the new settings into storage. That would make PrevSettings equal to CurrSettings, so no difference is found and the stale flags are kept. The constructor already read the stored settings into currSettings_Array before the form could replace them, so that array is the correct baseline to compare against. I'll use it instead of querying storage again, and I'll update the comment to explain why. Switches 1..6 stay true as before.

The test needs to compute flags at the default Udin of 120 V, save the file, reopen it, then set Udin to 100 V and run setup again. It should assert that V1's first flag lands at record 26. That only happens if the flags are actually recomputed. Reopening the file matters, because it exercises the path where the stored settings come from disk.